The report dataset builder names its ObjectAdapter local `_status`, which suggests a status flag rather than the adapter that fills the report tables. The name should say what the variable is, so readers of this report code aren't misled. Behaviour must stay the same.

The method makes an ObjectAdapter, creates the DataSet "OrdemServicoItemRel", and fills three tables. "OrdemServicoItemRel" is filled from this object, "OrdemServicoListaItemRel" from _ordemServicoList, and "ItemTotalizador" from _listaItem. Then it returns the set. The adapter lives in a local called `_status`, which tells the reader nothing true about it. It is probably a leftover from copying code. I'll rename it `_adapter` and update its three Fill calls. The scope is the method, so the rename stays inside it. A sibling report builds the "InspecoesRealizadasDataSet" the same way with the same misleading `_status` name, so I'll give it the same rename for consistency.

Nothing else moves. The table names still have to match the report layout, and the sources and order of the Fill calls stay the same. No test change is needed. The existing report-data tests, if any, should still show the same table names and row contents.